The taiko gameplay screen still refers to several members by names that say nothing about what they do: the overrides for score updates, passing, flashlight and initialization; the screen-to-field conversion on the host; the beatmap's overall difficulty; the sprite manager's hold switch; the camera's layers and their counts; and the controller's started or passing setter. Reading or changing taiko gameplay means guessing at each one. They should carry descriptive names that match the shared gameplay base and helper types, with no change in how taiko plays, scores or draws.

The taiko screen subclasses GameplayObject and overrides four hooks whose names are unclear. One is the score-update hook that spawns the flying body and arrow sprites; the others handle passing, the flashlight overlay and initialization. It also calls into shared helpers under unclear names: GameHost.adf turns GameplayClock.huz into a field X position for those flying sprites, SelectedBeatmapEntry.dni feeds ComputeApproachRate when HitScale is worked out, a long SpriteManager flag is cleared during setup, Controller.Camera.cyg with the two layers cxz and Alqs… decides whether to narrow the view and add the scrolling sprite, and Controller.eot is called with whether a judgement was a hit. None of this is wrong in behaviour. It is only hard to read.

I want the names here to say what the code does: OnScoreUpdated, OnPassed, UpdateFlashlight and Initialize for the hooks; ScreenToFieldX; OverallDifficulty; HoldSprites; HasLayerContent, ForegroundLayer, OverlayLayer and TotalCount on the camera; and SetStarted on the controller. The editor already refers to Notes.ForegroundLayer and OverlayLayer, so the camera names should use the same words. SetStarted probably drives GameplayComponent.HasStarted, the flag that picks the storyboard's pass or fail layer. That fits how it is called with a != HitResult.Miss, but I still need to check its body before I trust the name.

I do this as a rename and not by adding descriptive wrappers around the old members. The four methods are overrides, so they have to match the declarations in GameplayObject, and two names for one virtual would cause confusion. So the base declarations, every other mode's overrides and every caller of the helpers change at the same moment. The base calls inside the overrides change too: base.OnPassed, base.UpdateFlashlight and base.Initialize. Each override must keep calling its base, and must keep the same order. In Initialize, InputState.bht is set before the base call and firstHitCircle is looked up after it. In OnPassed, the base runs only on the clear branch.

The compiler guards most of this. If I miss a base rename, an `override` with no matching virtual fails to build, so a missed hook cannot silently turn into a new method. The risk lies in members reached by reflection or by string, and I still need to check those. I also leave the other unclear names in this file alone, such as mascot.eso, GameplayClock.huz and InputState.bht. Renaming them is separate work, and mixing it in would widen the change without good reason.

Nothing in the logic should change. The camera condition still narrows both layers to the rectangle at 0, 135 with size 640 by 345 when the camera has no layer content. It still adds the scrolling sprite when the camera has no content or when the two layer totals together stay under 10. The flashlight overlay still sits at 208, 208. HitScale still uses 0.5, 0.75 and 0.98 as its approach-rate bounds. The flying sprites keep their 169 lifetime and their 0.0001 depth offset.

For testing, the main checks are that the solution builds and that taiko still behaves the same. A play should still produce the same HitScale for a given map and mod rate. Passing and failing should still follow the CurrentValue > 100 threshold, with NoFail, Relax and test mode exempt. A miss should still send false to SetStarted while other non-default results send true. The flying-note sprites should still start at the converted field X.